Opening the input file options dialog and pressing OK without editing anything can still be treated as a change. The voice thresholds read back from the percent fields differ from the loaded ones in their low float bits. Unedited options should compare equal to the saved ones.

The equality check on the input-file options compares voiceThresholdSeek and voiceThresholdFilter as raw floats. These values are stored as a byte. They load as a fraction through GameChatOptions.voiceThresholdFloat, the dialog shows them as a percent, and it reads them back by multiplying by 0.01. Multiplying by 100 and then by 0.01 does not give back the same float in general, so equals probably reports a difference where nothing was edited. Comparing with a tolerance would work too. I would rather compare what actually gets saved, by mapping both sides through GameChatOptions.voiceThresholdByte. Two values are then equal exactly when they persist the same way, and the tolerance is decided by the same rounding the save path uses.

I assume the byte conversion rounds, not truncates. A float that lands just below a step would otherwise fall to the byte beneath it, so this needs a check. A test should loop over all 256 byte values. For each one it sets both thresholds from the byte, pushes them through the percent round trip, and asserts that the result still equals the original.